Choosing the "ฉลาด (1 เครดิต)" (Smart) translation mode does not behave as Smart. The descriptor built for `TranslationMode.Smart` carries `TranslationMode.CloudFast` as its mode value. Its key, label, 1.0 credit cost, 4000-character limit and flags all describe Smart, so anything that reads the mode back from the descriptor sees CloudFast. This mismatch can send requests down the wrong path or show a selection that does not stay consistent. The Smart entry should report itself as Smart so the selected mode, its cost and its behaviour agree.

The switch maps each `TranslationMode` to a descriptor. Its first constructor argument is the mode the descriptor represents, then come the key, the display label, the credit cost, the character limit, two booleans, and a description. Every arm passes its own enum value back as that first argument except the `Smart` arm. That arm passes `TranslationMode.CloudFast`, while its key is "smart", its label is "ฉลาด (1 เครดิต)", its cost is 1.0, its limit is 4000, and its flags are false and true. So a lookup for Smart returns an object whose mode field says CloudFast. Any code that switches on that field, compares it with the selected mode, or round-trips a selection through it probably treats Smart as CloudFast. This looks like a copy slip.

The fix is to pass `TranslationMode.Smart` as the first argument of that arm. I am not remapping Smart onto CloudFast's definition or adding a special case elsewhere. The descriptor's own key, label and cost already describe Smart, so the mode field is the only thing that disagrees. I'm not sure CloudFast has an arm of its own in this switch. It may fall to a default arm further down. That needs a look, and if it has no arm it may deserve one, but that is a separate question from this fix. I also need to check whether any caller has come to rely on Smart resolving to CloudFast, for example in routing or billing, since that behaviour would shift with this fix.

A test should go over every `TranslationMode` value that has a descriptor and assert that the descriptor's mode equals the input. That would catch this slip and any future copy error in the same table. It should also pin down that Smart's descriptor has the key "smart" and a cost of 1.0.